Some callers refer to the pop-up window manager as PopUpHubLauncher, but that name does not resolve to anything, so those scripts fail to build. They should reach the same manager that already answers to PopUpManager, PopupManager and PopUpGOManager, with no separate class to keep in step.

GuiManager is the one class that opens pop-up windows from their prefabs under Resources/UI, keeps the open ones in order and closes them. It is already exposed under several names through global using aliases at the top of its file: PopUpManager, PopupManager and PopUpGOManager. Code written against the name PopUpHubLauncher probably expects the same static calls, such as opening and closing a pop-up, and currently has nothing to bind to. Writing a new wrapper class would duplicate the manager's surface and drift from it over time. Adding one more global using alias fits the pattern the file already follows and costs nothing at runtime.

I also update the class summary so the list of alternate names includes PopUpHubLauncher. The aliases are global, so this one must not clash with a real type named PopUpHubLauncher elsewhere. That still needs a check across the project. A compile check is the real test: a script that calls a GuiManager static through PopUpHubLauncher should build and open the same window.